In the crop Options dialog, if I type an out-of-range value into the quality box, such as 150, I can't cancel. Clicking Cancel runs the quality box's validation first, so focus stays put and the dialog stays open instead of closing. Cancel should always work: it should close the dialog without complaint and leave the saved quality unchanged. Users shouldn't have to fix a value they are about to throw away.

The Cancel button, button2 in CropOptions, has DialogResult set to Cancel but still causes validation. Moving focus from tbxQuality to it fires the text box's validation. With 150 in the box, validation fails and focus is held, probably with a message box as well, so the cancel never lands. The narrow fix is to set CausesValidation to false on button2 in the designer. The quality check stays as it is for OK and for normal tabbing, and only Cancel skips it. Loosening the range check instead would let bad values through on OK.

The test opens Options through optionsToolStripMenuItem. It puts 150 in tbxQuality, focuses it, selects button2, records the active control, then clicks Cancel. It asserts that focus reached button2 and that _form._quality is still 100. The existing _OnDialog helper unsubscribes after the first modal window, so any extra modal, such as a validation message box, would hang the test. I'll change it to remember which forms it has already handled and act on each new modal window. The test callback closes anything that isn't CropOptions. The idle handler then stays subscribed for the whole test, so I still need to check that teardown removes _idle and that other tests using _OnDialog still behave.